When the receive-prize first step loads store locations, the mapping still treats the service's latitude and longitude as decimals. It converts them to double and has a comment saying so. The coordinates no longer appear to be decimals, so the conversion and comment mislead readers. The code should match the real types.

In ReceivePrizeStep1ViewModel, the result of GOVService.GetLocation is filtered to stores where both Latitude and Longitude have values. Each remaining store is then mapped to an item with StoreName, Notes taken from Address, and explicit (double) casts on Latitude.Value and Longitude.Value. The comment above says the decimal values are converted to double. The location model's coordinates are probably nullable doubles now, so the casts do nothing. The comment describes a conversion that no longer happens, which could lead someone to add precision handling that isn't needed.

I'll drop the casts, assign the values directly, and shorten the comment so it only mentions dropping stores without both coordinates and carrying the address over as Notes. The null filter stays, and so do the null and success checks on the response. The project still needs to compile without the casts, which confirms the types line up. A test should check that stores missing either coordinate are excluded and that the kept ones keep their exact coordinate values and address.